The web widget model files, such as the conditional (If) widget, carry many unused using directives. Their nested Kind and scope-entry classes are also declared as single, closed types. Other files therefore cannot add members to those descriptors. The goal is to clean out the unused imports and make these nested types extensible across files, without changing their behaviour or their public shape.

Right now this file imports a long list of namespaces: UICommands, ExpressionParser utils and contexts, Search, Exceptions, Localization, Error, CommonErrors and Interface.Login. As far as I can tell, the conditional widget's Kind and IfScopeEntry do not use them. The nested Kind is a plain sealed class deriving from AbstractTopLevelWidgetKind<WebWidgets.If.Kind>. IfScopeEntry is a private class deriving from AbstractTopLevelWidgetScopeEntry. Because neither is partial, any additional members for these types would have to live in this one file. The sibling widget files (IfBranch, Image, Text, ListRecords) have the same shape, so I'm applying the same treatment to all of them, not just this one.

I'm adding the partial modifier to both nested types and keeping their existing modifiers and base types. I'm also dropping only the using directives I believe are unused. I prefer partial over new helper classes or extension methods because it keeps the members on the descriptor itself and leaves the public surface unchanged. The risk is a using that turns out to be needed after all. The compiler will report that, so a clean build is the main check. The enclosing types also need a look: C# requires every part of a nested partial type that sits in another file to sit inside matching partial declarations. A test should confirm that the If Kind still lists the same properties in the same order and that the scope entry's sub-entries are unchanged.